Several UI tests repeat the same three steps to get a window with alice's resources listed: open the window, log on as alice, click Enumerate. The repetition is noisy and easy to get wrong. Tests should get that starting state in one call.

Today the test helper class Program offers Open, which takes an optional keepSettings flag, and LogOn, which fills in the General tab with alice's logon. Tests in LaunchTests and OptionsTests each call Open, then LogOn with "Alice-123", then PerformClick on BtnEnum before they assert anything. OptionsTests already wraps this in a private helper that also picks Notepad, but LaunchTests spells it out each time. I'll add a shared function beside Open and LogOn that does all three steps, passes keepSettings through to Open, and returns the form. OptionsTests still needs keepSettings, so the parameter stays optional.

In LaunchTests I'll move the call in front of Try in place of Open. That means LogOn and the Enumerate click now run before the Try block. If either one throws, the form is not cleaned up there. I accept that, since Open already ran outside the Try.

No new behaviour needs a test. The existing assertions, such as the listed items being "Notepad (Notepad)" and "Lab Desktop (Desktop)" and BtnConnect being enabled, pin down that the helper really enumerates.